The category or family parameter lists its allowed values from the wrong place. Its values come from the public static fields of RegistrationClass, but a registration class defaults to its metaclass. The values offered should be the metaclass names, so that the choices match what elements actually register under.

Today RegistrationClassParameterAdapter builds its list of MetaInfoCapsule entries by reflecting over the declared public static fields of the RegistrationClass type in OpenAPI3.Model.Elements. Each field is resolved to a MetaInfo through the model. Since a registration class defaults to the element's metaclass, the set worth offering is the metaclass constants, not the RegistrationClass ones. Elsewhere, the project is probably also adding a way for a "GetRegistrationClass" performer to override the default per element.

The smallest fix is to point the reflection at the Metaclass type and keep the same binding flags. DeclaredOnly, Public and Static stay. Each field still resolves to a MetaInfo the way it does now. I also need to update the summary comment so it states that default. A field whose value resolves to no MetaInfo should still be handled the way the loop already handles it; I need to check that. A test should pin down that the parameter's allowed values match the public static fields declared on Metaclass.